The back-end season simulation on FormBackEnd cannot be cleanly stopped partway through a long run, and it is unclear what a later run does with the games already simulated. Cancel should stop the run once the game under way finishes, keeping what is done. Pressing Simulate again should then cover every regular-season game after the day, so the projected wins reflect the whole set of simulated games.

Right now the job test clicks ButtonSimulate once and expects the projected wins from ButtonProjectedWins to sum to one game's worth. Nothing checks a run that stops midway. ButtonCancel exists on FormBackEnd, but I need to make sure the simulation loop actually looks at it. The loop probably runs on the UI thread and keeps the form responsive through message pumping. So the cancel flag should be checked before each game starts, never in the middle of one. That way a game is never left half-written under user\season_sim\game_data, and a cancelled run leaves only whole game folders. On the next Simulate, the run should go over every regular-season game after the day again and add to the same game_data folder, not stop at a partial set.

To test this the way a user would, I start a one-millisecond Windows.Forms timer. It waits until LabelProgress reads "2/2430", stops itself, and clicks ButtonCancel. The first run should then leave exactly two game directories. The second Simulate should bring the total to 30, and the projected wins should sum to 30.0, still spread over only "chn" and "nya". The existing checks on shownHomeRow and the "R" game type stay as they are.